The HackBaseSecondView code carries redundant casts. One is on the result of Resources.Load<GameObject>, which already returns a GameObject. The other is on the slider's progress value, which is already a float. These add noise and warnings. The wanted result is the same behaviour with the casts dropped, and the same cleanup in the matching base render code.

In create(), the generic Resources.Load<GameObject> already returns a GameObject, so the (GameObject) cast in front of it does nothing. In the progress-bar update, scaling is declared as float from the float division of nowTime by status_last_time. Casting it to float again before assigning Slider.value is a no-op. Removing both casts leaves the types and runtime behaviour identical. I'm leaving the "as GameObject" on Instantiate alone for now. It is a similar redundancy, but I want this pass limited to the two casts that need no thought. HackBaseRender has the same pattern for its rightPanel slider, so I'm fixing it there too to keep the two views consistent.

A zero status_last_time still gives a float division by zero (infinity or NaN) and no exception. That behaviour is unchanged and outside this cleanup. No new tests are needed. A compile check and a quick look at the slider progress would confirm nothing moved.